In the recent projects list of the file menu's Open page, clicking the close button on the last project of a day does nothing. The entry stays on screen and in the stored history. Any recent project entry, including the last or only one of its day, should be removable, both from the panel and from the saved history.

The close handler finds the clicked entry's index in hisControls. It then scans the entries after it for the next one from the same day, so that entry can move up and take the removal marker. If the scan finds nothing, hisCon stays null and the handler returns early. That guard is why the last entry of a day, or an entry with no date, is never removed. The fix is to drop the early return so removal goes ahead whether or not a follower exists, and to update the comment to match. I also need to check that the code after the loop copes with a null hisCon. The later removal steps should probably not depend on it. The existing comment also says the control is not disposed or unsubscribed, and I'm leaving that as it is.

The test should add two projects on the same day, open the recent projects panel, and take the lowest control, which should be the older project. After clicking its close button, the panel must hold only the newer path, and ProjectHistoryInfo.GetHistoryRecordByDay must return only that path too.